When I type a new value into a task cell in the Gantt sheet, such as Duration, the task's finish and its successors' dates stay where they were. A saved file then holds inconsistent dates. Edits made in the grid should reschedule the project right away, the same way a full recalculation would.

Right now the grid's edit handlers write the typed text into the task through PRow and the column's field type. They record Global.app.changesWereMade, and when modified is true they call PColumn.ParentGrid.SaveSelection(false). There are two such places. One is inside a try block that catches MPPPredecessorsException. The other is the task branch that sits just before the Resource branch. The field write itself does not schedule anything, so dependent dates such as finish and successor start stay stale. I'll call mFile.CalculateProject() in both places, right after SaveSelection, and only when modified is true, so that untouched cells don't trigger a recalculation. This keeps scheduling out of every single field setter, so batch writes elsewhere stay cheap. I still need to check whether other editing paths, like resource edits, also need this.

A test should start from a project with Design at 2d linked to Build at 3d. It types 5d into Design's Duration cell and does Save As. It then reopens the file and asserts that Design finishes 2026-12-18 17:00 and Build starts 2026-12-21 08:00.